The settings controls in the WHS add-in refer to the singleton service namespace through a `WcfFao` alias. In one control the alias isn't even used. We want these controls to import the namespace directly, so names read plainly and the alias goes away.

This settings control imports `Umbrella.Whs.SingletonService` under the alias `WcfFao`. It uses the alias in exactly one place: the check in `updateTimer_Tick` that returns early unless `IsWindowsServiceRunning()` reports `SingletonServiceFactory.ServiceStatus.Running`. A sibling control carries the same alias directive, though it probably doesn't use it. The name hints at an older WCF-facade layer that no longer fits. I'll replace the alias with a plain using directive and write `SingletonServiceFactory.ServiceStatus.Running` unqualified. In the sibling file I'll simply drop the unused alias.

The only risk is a name clash. If some other imported namespace, such as `Umbrella.SharePoint` or `Microsoft.HomeServer.Controls`, also defines `SingletonServiceFactory`, the unqualified reference becomes ambiguous. The compiler would catch that, so a clean build is the real test. I still need to check the rest of the project for leftover `WcfFao.` references. Behaviour shouldn't change: the timer should still skip `UpdateErrorReportingStatus` unless the service reports Running.